The actionable-items code in the Clang language provider uses cryptic local variable names — `rt`, `wns`, `hw` — that say nothing about what they hold. Anyone reading GetActionableItems, GetBuildErrorsItem or the background-scan references getter has to trace each assignment to work out whether a variable is a result list, a set of build messages, or the filtered errors and warnings. I want these locals renamed to descriptive names so the methods read clearly at a glance. Behavior must stay exactly the same: same items, same order, same null handling, same exception logging.

Three places in this provider use opaque local names. GetActionableItems builds a List<ActionableItem> called `rt`. It adds the last-build item when the request is not historical and GetBuildErrorsItem returns non-null. Then, when a file yields references, it adds _BackgroundScanIssues, and it returns the array. GetBuildErrorsItem takes `wns` from the last build's AllMessages. It filters that into `hw`, keeping only Error and Warning types, and returns an ErrorActionItem if `hw` is non-empty, otherwise null. The background-scan property getter also collects references into a list named `rt`. Nothing is wrong with the logic. The names just force the reader to reconstruct intent.

I'm doing a pure local rename. The accumulating list in GetActionableItems becomes `items`, since it holds ActionableItem entries. The one in the property getter becomes `references`, matching its element type and the GetActionableReferences calls that feed it. In GetBuildErrorsItem, `wns` becomes `messages`, and `hw` becomes `errorsAndWarnings`, which spells out what the ArrayWhere predicate keeps. I'm leaving the lambda parameters `w` and `m` alone. They are short-lived and already read fine in context, and renaming them adds churn without much benefit. I'm also not restructuring anything, for example turning the loops into LINQ or merging the filter and projection. That would risk subtle behavior changes in what is meant to be a readability-only edit.

The things to preserve are the null-conditional chain and the length check. `messages` can be null when no build has been seen. `errorsAndWarnings?.Length > 0` must still evaluate false for null so the method returns null. The early `break` logic in the file loop and the empty catch in the getter stay as they are, only the identifier they touch changes. All four renamed variables are locals, so no callers or other files need updating. I need to make sure every occurrence within each method is renamed so nothing still refers to the old names.

Testing is mostly covered by compilation succeeding. If there are existing tests around actionable items, they should still pass unchanged. The cases worth pinning are: no prior build returns null, a build with only informational messages returns null, and a historical request skips the build-errors item.